Several `#region` labels in this collage code describe something other than the code they enclose. For example, "Change-Tile-Shape" wraps the paper-size loading, and "Title-Click-Current-Design" wraps the temp-file export. Anyone folding or navigating by region is misled. Each region name should say what its contents actually do, so the outline is a reliable map of the class. Behaviour must not change.

The region names I'm fixing no longer match their contents. `LoadPaperSizes` sits under "Change-Tile-Shape" and `ExportToTempFile` under "Title-Click-Current-Design". "Tile-A-Single-Shape" opens on a placeholder `todo` handler and, going by the name I'm giving it, probably invert/crop work. "Update-Sample-Shape-Demo" holds `deleteSelectedInPileShapeCollage` and the freeform move handlers. "freeform-saves" holds `generateMosaicLayout`. "GenerateAndSubmitImage" holds `ComputeFitRect`. I'm renaming each region to describe what it encloses: Paper-Sizes, Export-To-Temp-File, Invert-And-Crop, Freeform-Delete-And-Move, Generate, Fit-Rect. I'm renaming rather than moving methods between regions because that keeps the edit to label text only.

Region directives don't affect compilation, so nothing else has to follow. I keep every `#region` paired with its existing `#endregion`, including the nested ones under Freeform-Shape-Layering. Comments elsewhere need the same honesty. In the other files I'm dropping a stray "Add Black Hole Point" remark that doesn't describe its code. I'm also rewording the note before the `GetCachedImage(item.ImageName, true, 1024)` call. There is no behaviour to test, but the build should still succeed.